The Chaos Gate start screen can break when the total player ranking data has not arrived yet. In both the total normal rank list and the normal rank list, the scroll content is sized from the length of m_arrTotalPlayerData before the code checks whether that array exists. When the array is null, the screen fails there with a null reference error. When the data is missing, the lists should simply be skipped, as the loops already intend. When data is present, the content height and the rows drawn should stay exactly as they are today.

Both ranking setups in ChaosGateStartScreen follow the same pattern. They read the localPosition of the template rank object, and then they set the sizeDelta of the content RectTransform to 564 wide by RANK_TOP100 times the length of Singleton<ChaosGateData>.Instance.m_arrTotalPlayerData. Only after that do they test whether the array is null. The comment above the first one even admits that a null array fails at the sizing line first. The null guard is therefore ineffective: an unloaded ranking throws before it is reached.

The smallest fix is to move each sizeDelta assignment inside its existing null check. The height stays one step per entry, matching the 100-unit row spacing. For the normal tab it is still sized for the full array length even though the loop caps drawing at RANK_TOP100 rows. I am not changing that sizing, and not adding an else branch to reset the height to zero. Those would change visible layout and go beyond fixing the crash. Using a null-conditional length would also work, but it would set the height to zero silently. Moving the statement keeps the logic readable and ties the sizing to the data it depends on. I also drop the now-false remark about failing first.

The edge cases are a null array and an empty array. With null, nothing is sized or drawn, and the content keeps whatever height it had before. With an empty array, the height becomes 0 and the loop runs zero times. Other tabs that use different arrays probably deserve the same check, but that needs a look. A test should set m_arrTotalPlayerData to null and confirm that both setups run without throwing. It should also confirm that, for example, 37 entries still give a height of 3700 on both tabs, with the normal tab drawing at most 100 rows.